When the scanner configuration is loaded, the FNC1 and GS substitution options should select the Alt button exactly when the stored character has the Alt modifier bit (bit 10) set. Today the code tests against an unrelated window-message constant, and the explanatory comment describes it the same way. The Alt check should be tied to the real bit so it stays correct and readable.

When loading DecoderConfig, the code looks for a match among the first 39 entries of clsUI.SubstitutionValue. It masks FNC1_CHAR (and probably GS_CHAR the same way) with binary 0000001011111111, which keeps bits 0–7 and bit 9, so a stored value matches whatever modifier it carries. It then picks the modifier: Ctrl if bit 8 is set, otherwise Alt if `(value & WM_USER) == WM_USER`. WM_USER is a window-message base, not a modifier flag. The Alt result is only right if WM_USER happens to equal 0x400, the bit-10 value that the mask clears. I still need to check how WM_USER is defined in this class. Either way, using it here hides what the test means and couples the Alt decision to an unrelated definition.

I will test against 0x400 directly in both the FNC1 and GS branches and rewrite the comment to say that bits 8 and 10 are dropped and read back. I will leave the mask, the loop bound, and the Ctrl-first order as they are. I should also look at the code that writes these values back, to confirm it sets Alt with the same bit. A test should check four cases: a value with only 0x400 selects Alt, a value with 0x100 and 0x400 selects Ctrl, a value with neither matches without either modifier, and GS behaves the same way as FNC1.